In Level 3, the piano puzzle sits off to one side at x = 20, away from the rest of the level's layout. The whole set piece should be centred on x = 0 instead. That covers the Keyman controller, the five keyboard keys and the sound-barrier door. The keys must keep their relative layout and depth, so the song still opens the door. The tests that walk the player onto the keys should follow the new positions.

Level3 builds the Keyman at (20, 0, 30). Each KeyboardKey is placed at 20 plus an x offset from the keys table, with z at 30 plus the paired offset. The SoundBarrierPuzzle door is at (20, 1, 42). The x offset of 20 is hard-coded in these three places. Dropping it shifts the whole puzzle left by 20 and leaves the z values, heights and spacing alone. I'm not adding a shared origin variable, because that would be heavier than what is needed: the offsets are already relative to the Keyman's column. The comment above Level3 says the puzzle is "off to the right", which will be wrong after the move, so I'll reword it. I'm not changing the DoorColliderPuzzle child, the particle children or the Box sizes, since they are parented or local.

Several tests stand the player at absolute coordinates, and each one has to move by 20 in x. SetPieceTests' Keys helper resets the player at (20, 30), and its key presses (14, 23, 17, 26, 20) become (-6, 3, -3, 6, 0). MenuTests' piano-sound loop uses (20, 30) and (14, 30). OctaveTests stands at (20, 38) to trigger the PuzzleHint. The tests should show that the correct song still opens the door and removes DoorColliderPuzzle. They should also show that a wrong key clears kC and its sparkles, and that repeating the first key keeps the song going. Any other scene content near x = 0 probably deserves a look for overlaps.